The water valve selector filters on flow in the wrong units. The list of offered valves does not match the recommendations and range messages for the same flow. PIQCV/PIFLV, plain valves and PI6WCCV are each kept or dropped against a wrongly converted number. A second problem shows after picking Steam and going back to Water. The flow-unit combo still shows m3/h rather than the user's water unit, so the flow entered next is read in the wrong unit. The filter should compare each flow in its own column's unit, and Water should show the water unit again.

Today the filter-building code starts from dblFlow, held in m3/h, and converts it for the comparisons. dblCalcFlowFromUnitM3h gets the flow in l/s. In the EU, dblCalcFlow gets it in l/h, and dblCalcFlowWithDp is three times the l/h value. dblCalcFlowFromUnitLSec holds USgpm, and an existing comment already warns that these names do not match their contents. When PI6WCCV is the only selected type, the smaller and larger of dblFlow and dblFlowS2 are converted to GPM to give the bounds for the ValveVNomPi6wccv and ValveV0 clause.

These units do not match the columns they are compared with. The recommendations and the range messages convert the flow to l/h for PIQCV/PIFLV, to l/s for ValveFlow and to l/min for PI6WCCV. The filter should use the same units. As written, the l/s and l/h values are swapped between dblCalcFlowFromUnitM3h and the EU dblCalcFlow. The PI6WCCV bounds are in GPM, which is neither l/min nor anything else those columns hold. So the selector can show a valve whose recommendation then says the flow is out of range, or hide one that fits. I am inferring which column each variable feeds from the comment on the recommendation and range code. I will recheck each place the variables are used in the filter string before I rely on it.

The fix is to convert to the right unit at each assignment. dblCalcFlowFromUnitM3h becomes l/h, the EU dblCalcFlow becomes l/s, and the two PI6WCCV bounds become l/min. I could rename the variables or scale the values inside the filter string instead. The assignments are where the unit is chosen, though, so changing them there is the smallest correction. I will replace the old "despite the names" note with a comment that says which unit each flow is compared in and why. dblCalcFlowFromUnitLSec stays in GPM. dblCalcFlowWithDp stays at three times l/h, and the piecewise non-EU branch stays as it is. I have no evidence those are wrong and I do not want to widen the change.

For PI6WCCV I keep the existing condition that the bounds are only filled when it is the only selected type. In every other case both stay 0 and the clause reduces to ValveVNomPi6wccv >= 0 AND ValveV0 <= 0. Only the unit of the filled bounds changes. Math.Min and Math.Max still order dblFlow and dblFlowS2, so a second flow below the first still gives a valid range. Rounding to 4 decimals stays the same. It matters more for l/s values, which are small, but that was already the case.

The unit combo is a separate problem in the medium switch. The Steam branch sets the flow unit to m3/h. When the Water branch later makes cbxFlowUnits visible again, it leaves that selection in place. The Water case should select DalvirixGlobals.Current.FlowUnitsText(ValveApplicationMode.Water) before showing the combo, so the user's water unit comes back. I should check whether setting SelectedItem raises a change handler that converts the flow value already entered, and whether that text is always in the combo's items.

Tests should pin the filter for a known EU flow. With PIQCV/PIFLV, plain valves and PI6WCCV selected on their own, the set of offered valves should match what the recommendation and range checks accept for the same flow. They should also confirm that PI6WCCV bounds are built only when it is the only selected type. A UI test should choose Water, then Steam, then Water again, and confirm that cbxFlowUnits shows the water unit and is visible while lblFlowUnits is hidden.